The vault settings schema classes point their configuration attributes and identifier types at a `CyviRel.VAF.Configuration` namespace. The configuration framework this project uses is M-Files' `MFiles.VAF.Configuration`, including its `JsonConfEditor`, `MFView`, `JsonValueMapper` and `MFIdentifier` types. Because of the mismatch, the schema nodes do not line up with the framework: the configuration editor and the JSON mapping would not recognise the attributes or element types. The schema classes, including the "before return view" triggering settings, should refer to the real M-Files VAF configuration types so that the settings editor and JSON mapping work.

`BeforeReturnViewTriggeringNode` is a data contract with two members. `Mode` is a nullable `BeforeReturnViewTriggerMode` that defaults to `Always`. `SpecificViews` is a list of view identifiers and only shows when `mode` equals `'SpecificViews'`. The class-level `JsonValueMapper` attribute points at `BeforeReturnViewMapper`, and the member attributes (`JsonConfEditorAttribute`, `MFView`) are qualified with `CyviRel.VAF.Configuration`. The list element type is `CyviRel.VAF.Configuration.MFIdentifier`. The initializer uses the shorter `VAF.Configuration.MFIdentifier`, which only resolved through the enclosing `CyviRel` namespace. The framework lives under `MFiles.VAF.Configuration`, so all of these references point at the wrong namespace.

The fix is a plain re-qualification: every attribute and type name moves from `CyviRel.VAF.Configuration` to `MFiles.VAF.Configuration`. I'm writing out the full `MFiles.` prefix in the list initializer too. Leaving it as the relative `VAF.Configuration` would no longer resolve to the right type once the `CyviRel.VAF` namespace is gone. I could add a `using` directive or an alias instead, but these schema classes already spell out fully qualified names everywhere. Keeping that style fits the surrounding files and avoids clashes with other `Configuration` namespaces. Project-specific references stay where they are: `CyviRel.VaultSettingsManager.Schema...BeforeReturnViewMapper` and the enum type keep their `CyviRel` qualification.

Every other schema class needs the same rewrite. Examples are the translatable titles node with `MFObjType` and `JsonMapping`, the by-level query options node, and the translated title property node with `MFPropertyDef` and `JsonValueMapper`. The custom mappers, such as `BeforeReturnViewMapper` and `ArrayElementGuidMapper`, probably implement an interface from the same framework, so they likely need their base types updated as well and still need a look. The project references and any leftover `CyviRel.VAF` source also need checking, so the old namespace does not linger and cause ambiguity.

The attribute arguments stay the same: labels, `ResourceIdPrefix`, `DefaultValue`, `ShowWhen`, `AllowEmpty` and the data member names and orders. Stored JSON should therefore round-trip unchanged. A test should build the configuration schema from `BeforeReturnViewTriggeringNode`. It should confirm that `mode` defaults to `Always`, that `specificViews` is conditionally visible and accepts an empty list, and that deserialising a saved configuration with view identifiers fills `SpecificViews` with `MFiles.VAF.Configuration.MFIdentifier` entries.